When I pick a specific chapter in the volume/chapter dialog, the reader still loads the whole volume. Picking a chapter should load only that chapter, and "All chapters" should still load the volume. Pages in a folder that mixes jpg, png and gif should also show in name order, not grouped by format.

Right now the dialog handler reads volComboBox.SelectedIndex and calls GetVolumeFiles(index), so chapComboBox is never looked at. I'll add a method that builds the path from ProjectFolder.Subfolders[volume].Subfolders[chapter].Path and reuses FillImageList. I won't filter the volume list afterwards, because the shared helper keeps loading consistent. On the caller side, I only take the chapter path when the chapter index is at least 0 and below that volume's subfolder count. Anything else, such as no selection or an "All chapters" entry that sits beyond the chapters, falls back to the whole volume. I should still check where "All chapters" sits in the combo box, because if it is at index 0 the chapter indices would be off by one.

FillImageList adds all jpg files, then png, then gif, so a folder with mixed formats is read out of page order. Sorting the combined list by name fixes this. It is a culture-sensitive string sort, so "10" sorts before "2" unless the names are zero-padded. Tests should check that a single chosen chapter returns only its own images, that "All chapters" returns the whole volume, and that a mixed-format folder comes back in name order.